In the authentication code, the value returned by the refresh-token storage load is held in a local named `connectionToken`. That reads as if it were the cached token itself. Rename it so readers can tell the stored pair apart from the `ConnectionToken` placed in the cache, using the same name as the sibling connection classes. Behaviour stays the same.

Right now, on first use (`_loadedFromStorage` is false), the code awaits `_refreshTokenStorage.LoadAsync()` into a local called `connectionToken`. It then sets the flag and, if the value is not null, builds a fresh `ConnectionToken` from its `RefreshToken` and `AccessToken` and hands it to `TokenCache.Set`. So two different things share one name: the raw storage value and the new cache entry. Anyone reading the following comment about ExpiresAt and previous_token could mistake which object it refers to. I am renaming the local to `storageValue`, the name the `UserConnection` class is moving to for its own `data` variable, so both load paths read alike.

This is a rename only. The null check, the fields copied, the order of setting `_loadedFromStorage`, and the comment all stay as they are. No test needs to change. The existing behaviour still has to hold: a stored pair seeds the cache without an expiry, which forces the refresh that follows.